The two-way dictionary type sits under an unreadable name (xV8K.BV8Z), so nobody can tell what it is where it's used, for example in this clone map. Everywhere it's used, it should go by a clear, descriptive name, TwoWayCollections.TwoWayDictionary, and keep exactly the same behaviour.

Here the clone map pairing each diagram object (eI6b.FI6j) with its copy is declared and built as xV8K.BV8Z. That name says nothing about what the type does: a map that can be looked up in both directions. The same type turns up in many places, including filter menus, dialog maps, font aliases, device presets and output generation. So the rename has to reach every use, or the build breaks. Where a file has a using of xV8K, I swap it for TwoWayCollections. Where the name is written out in full, as it is here, I write global::TwoWayCollections.TwoWayDictionary. The global:: prefix stops any local namespace or alias from shadowing the name.

Only the name changes. The key and value types stay the same, and so does the empty construction of cloneMap, so how cloning fills and reads the map should not change. A full build is the main check. Beyond that, a test that clones a diagram bundle should get the same results as before.